When settings are read or written in AppSettings and the program's base folder differs from the stored cXML path, the path is compared and stored in upper case. x.Path is left upper-cased even when no switch takes place, so the caller's real folder casing is lost. Paths should keep their real casing. AppSettings also needs a shared name for the config file and its root element.

Today both the settings-reading overload and the writing overload upper-case AppDomain.CurrentDomain.BaseDirectory and x.Path before comparing them. When they differ, x.Path is set to the current path, and after the work the old path is restored. Because both values are upper-cased, the restore writes back an upper-cased path, and an existing comment admits that x.Path ends up upper-cased even when no switch happened. That changes the cXML object's state as a side effect, and on a case-sensitive file system an upper-cased folder may not exist. I'll compare and store the raw strings instead and drop the comment. The trade-off is that two paths differing only in case now count as different, which causes a switch and a restore. That is harmless, because the original value comes back exactly.

I'm also adding File_Conf and RootNode constants to AppSettings so callers share one name for the config file and its root element. A test should pin that x.Path keeps its casing after both a read and a write, with and without a path switch.